GameTitle reaches into RS.SelvaTec.WebAPI's internal fields directly: the stored old UUID during data repair, and the raw response status message when classifying errors. Since WebAPI's public surface is being reshaped, the title screen needs to use the new accessors so it keeps compiling and behaving the same.

Right now Title_onTappedBtDataRepair checks RS.Save.chkUUID() and, if it passes, copies RS.Save.getUUID() into WebAPI.m_strUUIDOld before setting bNewGame and m_bGotoNewgame. Further down, the error classification sets ErrCode to 2 when getErrorCode() is 0, isError() is true, strError is null and m_strResponseStatusMessage is non-empty. Both places depend on WebAPI's internal field names. Since WebAPI is being restructured, those fields are probably going away, so I point the two call sites at the _UUID and Message members instead of keeping the old fields alive alongside them.

What I need to confirm elsewhere: that _UUID is what the repair request actually sends as the prior identifier, since old-versus-current UUID is a real semantic difference, and that Message defaults to string.Empty rather than null. Otherwise the != string.Empty test would count null as "has a message" and wrongly yield ErrCode 2. A test should pin down that ErrCode stays 2 only with a non-empty message, and that repair still forwards the saved UUID.